The hover-grip colour code, like many spots in this codebase, wraps values in casts that change nothing, such as converting a colour channel to int and then to float before dividing. The noise makes the code harder to read. The goal is to strip these casts with no change in behaviour.

Right now the hover grip is drawn by turning each channel of HoverGripColor into a 0–1 float for gripRgb. Each channel goes through (float)(int) before being divided by 255f. Both casts are redundant. Dividing by the float literal 255f already promotes the channel to float, and a channel in the 0–255 range, probably a byte, converts to int or float with no loss. So I am dropping the casts and leaving the division alone. The results must still match exactly: 255 gives 1.0, and the fourth component stays as it is.

I am not adding a helper that converts a whole colour. That would change structure, and the goal here is only to reduce noise. Other files need the same treatment, such as the double casts in viewport ratio maths and the object casts on collection adds. A test should check that the grip colour floats are unchanged for 0, 128 and 255.